A freshly migrated database lacks lookup rows that production runs need. Only the stopped run status exists today. There is no draft, in-progress or finished run status. There is no waiting supply status, and no in-progress production state. The service and its tests work around this by creating those rows on the fly. Every migrated database, whichever provider it uses, should seed these statuses and states with stable ids and Portuguese names, so runs behave the same everywhere.

In this Baseline migration, ProductionRunStatuses is seeded with only "stopped". ProductionRunSupplyStatuses has only "active". ProductionStates has draft, confirmed and paused, among others, but no "inProgress". The test helper RowAsync covers the gaps: it looks up a row by code and inserts one if it is missing, and the start-product test calls StateAsync for ProductionRunProductModel.InProgressStateCode before it runs. The real app probably has no such fallback, so a run cannot move to waiting or in-progress on a clean database. I am adding the rows here: "draft", "inProgress" and "finished" run statuses, with "finished" marked IsActive false; a "waiting" supply status; and an "inProgress" state with colour #2E7D32. Each gets a fixed Guid.

The same Guids and codes have to go into the other providers' migrations, the Sqlite ones and the baseline that also sets CreatedAt, UpdatedAt and IsDeleted. Otherwise lookups by id would differ between providers. I need to check the codes against the constants, such as ProductionRunSupplyStatus.Waiting and InProgressStateCode, because matching is by code. I am seeding in the migration and not relying on the tests' insert-if-missing path, because that path hid a gap that real databases would hit. With the seeds in place, RowAsync can become a plain FindByAsync with a null-forgiving result. The tests should then prove that the draft state, the waiting supply status and the in-progress state all resolve from migrated data alone.